The logging API is hard to use because its methods have single-letter names like `b`, `A`, `a` and `B`. `A` alone means a timer, an assertion or an exception log depending on its arguments. Call sites should say plainly what they log, at which level, without changing behaviour.

In this file the race-data helpers log through `Logger.b` in three places, each just before returning null: when parsing throws, when the cast to `T` fails, and when `SerializationVersion` is below 1. `CreateSerializedString` reports its failure with `Logger.A(message, ex)`. Nothing about these names says that `b` is a warning or that this `A` logs an exception. Elsewhere the same letter `A` reads a time or asserts a condition, so the call sites can't be read without checking the logger. I'm giving the logger descriptive methods (`LogWarning`, `LogException`, `Error`, `Debug`, `Assert`, `GetTime`) and updating every caller, rather than adding aliases beside the old letters, so only one spelling exists.

It is a pure rename. Every return-null path and the `< 1` version check keep their behaviour. The `Logger.a` call for the inner exception stays as it is for now; it probably resolves to a different overload, which needs a look. The other callers across the project have to move in the same pass or the build breaks. A test should pin down that each failure path still returns null and logs at warning level.